Tenant remapping of a data source's InterCompanyId currently chains. With mappings A→B then B→C, a source on A ends on C, and the result depends on list order. Users expect each id to be remapped at most once, by the first mapping or invalid-tenant entry that matches it. The same first-match behaviour is wanted across all GP connector data sources.

In this file, both update paths walk a list and compare against the live dataSource.InterCompanyId. One path uses mapping entries (SourceTenant→TargetTenant), the other InvalidTenants (TechnicalName→NewTechnicalName). Because the id is rewritten inside the loop, later entries are compared against the new value. So A→B followed by B→C carries a source from A to C, and reversing the list stops it at B. The comments describe that chaining as the intent, so they need rewriting along with the behaviour. The simplest fix is to stop the loop once the first match is applied. Snapshotting the original id and comparing against it would be the other option, but it would still let later matches overwrite earlier ones and leave the result order-dependent.

The other data source types need the same rule. For the register-companies variant, I also have to swap the loops so that each company iterates the mappings and can break out per company. A test should check that A→B then B→C leaves A at B and a source on B at C, that non-matching ids are left alone, and that matching stays exact and case-sensitive, for both overloads.